Across the debit-management forms, status and report codes are written as bare numbers. SMS queue rows get TypeId 0. Debit events get 0, 1 or 2. The letter print dialog and report list are opened with 540 or 541. Nobody reading the code can tell what these numbers mean, and a typo would quietly change behaviour. The code should say which state or report type it means, with the stored values exactly as they are today.

In the grouped package sending form, a new SmsRow gets TypeId 0. When existing events are cancelled, every DebitManagementEventRow gets TypeId 1. A fresh event row gets TypeId 0. The letter-parameter button opens InterestLetterPrintForm(540). The same numbers recur elsewhere. The direct SMS form writes 0, which its comment calls the central sender's queue marker. The event edit form writes 2 when closing. The interest-letter print form switches on 541 and 540 to choose the XML parameter file and the template filter. Each of these codes is meaningful, but you have to read comments or downstream consumers to know which.

I'll replace each literal with a named value cast to int: Communication.RowState.Sendable for the SMS queue, DebitEventType.NeedToSendMsg, Storno and Finalized for events, and ReportTypes.Value.DebitLetter and InterestLetter for reports. These names live in enums that are probably already shared across the project. Casting to int keeps the typed dataset columns and the int constructor of InterestLetterPrintForm unchanged. That means no schema or signature churn, and the switch cases still compile as constants. The key risk is a mismatch, so I need to confirm that Sendable is 0, NeedToSendMsg 0, Storno 1, Finalized 2, DebitLetter 540 and InterestLetter 541. Files that use ReportTypes need the Gardatra.Conto.Report using. A test should assert these enum values so the persisted numbers can't drift.